Parts of ArcadeCarController are hard to read because of misleading names. In GetSteeringAngle, a variable called localVel actually holds the car's flattened forward direction. In the steering branch, the clamped steering angle is called diff, and its clamp bounds repeat the literal 45 instead of the local max. The rubber-band helper uses dd and an extra temporary. Tidy these up without changing any behaviour.

The rubber-band helper stores RubberBandThreshold minus rubberBandMinimum in an int named dd. It normalises the absolute distance above the minimum by that span, clamps the result to 0..1 and applies the sign of the distance. It then parks the result in a temporary only to return it on the next line. In the non-assisted steering branch, the input times max (45) is clamped to -45..45 and stored in diff, though it is a steering angle, not a difference. In GetSteeringAngle, localVel is the transform's forward vector with y zeroed, not a velocity at all. None of this is wrong, but it misleads anyone reading the car handling code.

I will rename dd to range and return the expression directly. I will rename diff to steer and clamp against -max and max, so the limit lives in one place. I will rename localVel to forward. The arithmetic stays the same. The int span divides a float numerator, so the division stays floating point. The 0.70 scale and the side sign from the right-vector dot product are untouched. Nothing outside these methods needs to change, since only locals are renamed. A regression test should check that the outputs match the current code: steering saturates at plus and minus 45 degrees, the rubber-band factor is 0 inside the minimum and reaches ±1 at the threshold, and GetSteeringAngle is signed by side.